Loading a shrunken copy of a large photo decodes the whole image at full size first, which wastes memory and can run out of it on big camera images. Separately, fitting an image into a target box sometimes picks the wrong side to scale by, so the result can overflow the box. Both should produce correctly bounded, memory-friendly results.

The divider-based loader calls LoadBitmap to get the full bitmap and only then resizes it to Width / sizeDivider by Height / sizeDivider. For a 4000x3000 photo that means holding every pixel before shrinking. I want to read the bounds first with InJustDecodeBounds, then decode again with InSampleSize set to sizeDivider, so the decoder does most of the shrinking. The decoder may round the sample size down to a power of two, so the decoded bitmap can still be larger than wanted. That is why I still call ResizeBitmap, but with the original OutWidth and OutHeight divided by sizeDivider rather than the sampled bitmap's size. A divider of 0 still reaches the catch and returns null, because the integer division throws. I need to check what ResizeBitmap does with a null bitmap from a failed decode, so that this path still ends in the catch.

In the fit computation, the current test is width > height && width > destWidth. It ignores the shape of the box. A landscape image can fall to the other branch (probably the height one) and come out too wide, for example when it is already narrower than destWidth. Comparing destWidth / width against destHeight / height picks whichever side truly limits. Tests should cover 4000x3000 into 1280x1280 giving 1280x960, a portrait image into a wide box, and divider 4 on 4000x3000 giving 1000x750.